Card reservation breaks when the app runs on SQLite. Both reservation paths in the card service first release stale reservations, then claim a free card, using raw SQL written for SQL Server: DATEADD and GETDATE(). SQLite has neither function, so these statements fail and no card can be reserved at all. Reservation should work on SQLite just as it does on SQL Server. A reservation should still expire after five minutes and record when it was made in local time. SQL Server behaviour must stay exactly as it is today.

Today each of the two reservation methods starts with the same raw statement. It sets Cards back to Status 0 and clears ReservedAt, ReservedByUserId and ReservedByMachineId wherever Status is 1 and ReservedAt is older than DATEADD(minute, -5, GETDATE()). Each method then picks an available card and claims it with a conditional UPDATE. That UPDATE sets Status = 1 and ReservedAt = GETDATE() and matches WHERE Id = the card and Status = 0. Only one affected row counts as success. In the first method the claim statement is a string chosen on whether machineId is null, so its placeholder order changes. The second method always binds user, Environment.MachineName and card Id.

The cause is plain. DATEADD and GETDATE are T-SQL only. On SQLite the cleanup statement fails before any claim is tried, and the claim statement would fail too. Nothing else in the flow depends on the provider, so only these two kinds of statement need work.

For the cleanup, the service already has ReleaseOlderThanAsync, which takes a TimeSpan and a legacyOnly flag. I'll branch on _context.Database.IsSqlServer(). SQL Server keeps the existing statement word for word. Everywhere else I call ReleaseOlderThanAsync(TimeSpan.FromMinutes(5), legacyOnly: false), so the five-minute window is the same and all reservations are covered, not only legacy ones. I could also rewrite the cleanup with SQLite's datetime modifiers. But a second hand-written copy of the expiry rule would be one more thing to keep in line with ReleaseOlderThanAsync. I still need to check that ReleaseOlderThanAsync compares against the same clock I use when stamping ReservedAt. It probably uses local time, and if so the two sides agree.

For the claim, I don't want to move to a tracked-entity update. The single conditional UPDATE with its Status = 0 guard is what stops two machines from taking the same card, so it stays a raw statement. On non-SQL-Server providers I only swap GETDATE() for datetime('now', 'localtime'). In the first method the SQL is already in a variable, so a Replace after it is chosen keeps both the machine and no-machine variants, and their placeholder order, untouched. In the second method the string is a literal passed straight in, so a conditional expression choosing between the two texts reads more clearly. Its parameters stay user, machine name, card Id in that order.

There are edge cases to watch. SQLite's datetime() returns text in 'YYYY-MM-DD HH:MM:SS' form. EF Core's SQLite provider may store DateTime values in a slightly different text layout, possibly with fractional seconds or a 'T' separator. If ReleaseOlderThanAsync compares as strings, a mismatch could make reservations expire too early or never. That needs a look. IsSqlServer() is the check, so any other provider takes the SQLite path, which is fine as long as SQLite is the only other provider in use.

Tests should run against SQLite, in memory or on a temp file. A reservation should succeed, mark the card Status 1 with a ReservedAt near local now, and record the user and machine. A card reserved more than five minutes ago should be released and claimable again, while one reserved a minute ago stays taken. A second claim on an already reserved card should affect zero rows and fail. The first method should be exercised with machineId both null and non-null, so the placeholder binding is checked on both branches.